Deploying to S3 ignores any custom service endpoint set in the AWS SDK configuration, whether through the environment or the shared config file. The REST URLs always point at the public amazonaws.com host. Deploys against S3-compatible stores or local emulators should honour that configured endpoint.

BuildRestBaseUrl currently builds the base URL only from the bucket and region. With no region it uses "s3.amazonaws.com", otherwise "s3.{region}.amazonaws.com". The S3 client in the deploy target is described as set up the way the SDK is configured, including the service URL from the environment or shared config. The REST URL built here does not follow that, so with an endpoint override the two disagree. The simplest fix is to let the SDK resolve the setting: a fresh AmazonS3Config picks up AWS_ENDPOINT_URL_S3, AWS_ENDPOINT_URL or endpoint_url. That is better than reading the environment variables myself, which would miss the config file and the precedence rules.

When ServiceURL is set I use path-style: I trim trailing slashes, then append the escaped bucket and a slash. Custom endpoints usually don't support virtual-host buckets. I still need to check how the region argument relates to the override, and that the existing code below still builds the default URL when no override is set. A test should set AWS_ENDPOINT_URL_S3 and check the path-style URL, including when the value ends in a slash. A second test should check the default host when nothing is set.